SPTSpiral, a subclass of PolylineClass, still reads and writes the base class's backing field _Coords directly: in its grips, in GetGrip and when it regenerates its points. The rest of the codebase is moving to the CoordsList accessor. The spiral should go through that same accessor, so that PolylineClass can change how it stores its coordinates without breaking the spiral.

SPTSpiral handles its points through _Coords in three places. Grips yields the first vertex. GetGrip returns vertex 0 when grip is 0 and null otherwise. GeneratePoints keeps the current first point as the centre, or the origin if the list is empty, then clears the list and appends points along an Archimedean spiral until the absolute radius reaches _StopRadius. A profile entity is making the same move from _Coords to CoordsList, and the view objects already read _Profile.CoordsList. I'm routing the spiral through CoordsList as well, and I'm not adding a spiral-specific wrapper, which would only add a second path.

This only works if CoordsList returns the live list rather than a copy. GeneratePoints calls Clear and Add on it, and a copy would silently lose the regenerated points. I need to check that in PolylineClass. The behaviour to pin down stays the same: after a parameter change the first vertex is still at the old centre, grip 0 returns that vertex, and a spiral with no points starts at the origin. A test should change _Spacing and confirm the spiral does not move.